Starting a migration from the home screen after leaving another workflow part-way doesn't reliably open it at its Connect page, because the step the abandoned workflow reached is carried over. Each start from home should begin cleanly at Connect, whatever ran before.

The home view model's start commands bind the workflow with NinjectConfig.SetWorkflow and then navigate to Connect on the Users or Contacts controller. The saved step is left untouched. Connect moves one step back from the saved "step" value, so whatever the earlier workflow stored, for example after reaching a later page, decides where the new one lands. Setting the workflow first, which the existing comment insists on, fixes which workflow runs, but the step count stays stale.

The simplest fix is to reset "step" to 0 through the IRepository right before navigating, in both commands. Then Connect always resolves to Connect. I'd rather do that at the point of starting than teach Connect to detect a fresh workflow, because Connect's back-step behaviour is still needed within a run. A test should leave Users at a later step, start Contacts and expect the Contacts ConnectViewModel, then do the reverse.